In the window layout editor, typing a very large or very negative number into the location X/Y, width or height boxes crashes the editor with an overflow error instead of being accepted or limited. Entering an out-of-range number should never crash the editor. The boxes must still accept stored negative locations and sizes above 10000 when the dialog loads.

The constructor currently widens the Minimum and Maximum of m_locationXUpDown, m_locationYUpDown, m_widthUpDown and m_heightUpDown to decimal.MinValue and decimal.MaxValue. It does this before any Value is set, so stored negative locations or sizes above the designer's 0..10000 limits don't throw. The location ValueChanged handler then casts each Value to int to build the Point for m_algorithm.WindowLocation, and its own comment says that cast throws OverflowException outside the int range. A user can type any decimal the control allows, so anything past int's range gets through the control and fails in the cast. The width and height handlers probably cast the same way and should be checked.

I could guard each cast with a clamp or a try/catch, but that spreads the fix over every handler. The control would also go on showing a number that was never stored. Setting the limits to int.MinValue and int.MaxValue fixes it in one place. NumericUpDown then caps whatever is typed to the int range, so the displayed value matches what gets stored, and every (int) cast is in range. The limits are still set before any Value is assigned, so loading old layouts keeps working. The handler comment should then mention only the dropped fraction. A test should enter a value beyond int.MaxValue and one below int.MinValue and check for no exception and a clamped stored value. It should also check that a stored negative location still loads.